Callers that want every Ayar row still have to pass an ID argument to HepsiniGetirDbVersiyon and HepsiniGetir, even though the ID is ignored. The same goes for the user listing's filters. The version check in the upgrade code should be able to read the current DbVersiyon with a plain call that takes no arguments.

Both DaAyar readers take an int? ID that the doc comments say is never used. HepsiniGetirDbVersiyon selects DbVersiyon and ID from Ayar, and HepsiniGetir selects everything and also fills Adi and YedeklemeKlasoru. Every caller therefore has to write a meaningless null. In the upgrade routine, the step from version 2 to 3 currently tests a previously read dbversiyon object. That step runs after earlier steps may have changed the database, and it switches Settings.VeritabaniSistem. I want it to re-read the version at that point by calling new DaAyar().HepsiniGetirDbVersiyon() directly.

I could overload each method, but making ID default to null is smaller. It keeps existing callers that pass an ID compiling, and I apply the same treatment to the user listing's HepsiniGetir parameters. Indexing [0] assumes Ayar has at least one row, and I probably need to confirm that holds at this stage. A test should check that the no-argument call returns the same rows as passing null.